When a player visits a Facebook friend's house from the friends panel, the friend's scene builds its own ItemManager. That manager appears to count furniture in the house it loads and record the counts as the player's. A visit can then overwrite the player's stored furniture counts with the friend's, and it may also log an exception. A visit should load the friend's house, log no exception, and leave the player's saved furniture counts as they were. The existing visit test should stay as it is.

The existing visit test does a whole flow inline. It logs in Ann with one friend, Bo, opens the friends panel, connects through Facebook, expands the panel, taps Bo's visit button and waits. Then it checks that scene 2 is active and that Bo's rooms load. Nothing checks what the visit does to the player's own state. When the friend's house is built, an ItemManager is added for its furniture catalogue. I think its Start counts furniture in the current house and saves the result under ItemManager.prefsKey in TorvaRa.MKPlayerPrefs. In Bo's house, that means Bo's furniture gets stored as Ann's counts. Start may also touch state that doesn't exist in that scene and throw.

The fix goes in the friend-house setup. The friend's scene only needs the ItemManager's catalogue, so I set items.enabled = false right after adding it, which keeps Start from running. I prefer this to adding a "visiting" flag inside ItemManager's counting code, because the problem belongs to the scene that borrows the manager. I still need to check that nothing in the friend scene depends on work done in Start, such as the catalogue lookup used for "00001a" and "00002a". The existing test asserts which furniture Bo's room loads, so it should catch a broken lookup.

For testing, I move the login-and-visit steps into a static Visit helper and use it in the old test unchanged. A new test reads the prefs string before the visit and runs Visit. It then asserts that scene 2 is active, that play.Logged("Exception") is false, and that the prefs string is exactly the same afterwards. Both tests log out in finally. The empty-string default covers a player who has no counts saved yet: that case must also stay unchanged.